Today, when the base starts, the home screen can put notices in front of it: an attack, a repair, a level-up or a gem sale. These block the scripted taps that expect to find the base, so command-line runs stall. Those notices should get passed the way a user would pass them, with their outcome logged.

Right now Main registers the host, starts each tap from the args, and runs the player loop. Nothing deals with the notice screens. The host also doesn't build YouHaveBeenAttackedV2, RepairBase, LevelUp or SaleIntro with the children and buttons they look up, so the taps that wait for LocalBase with the base on top probably wait forever. In this file I only need one more line before PlayerLoop.Run: a GameObject carrying a NoticeTap, plus a line in the header comment. The component is added unconditionally, with no FromArgs, because the notices can appear on any run and aren't something the user asks for.

The rest happens elsewhere. The host gets a NoticeScreens part, and the button wiring moves into a shared Buttons helper. ReplayTap has to press the attacked screen's ReplayButton when `replay` is given, so NoticeTap must not leave that screen in that case. It also has to hold off while a tutorial lesson or a server transaction is busy. A test should check that each notice gets passed after about a second and that the base is reached afterwards.